The asset pane shows no event log for the asset it displays. Users want to see the asset's operation events in the pane. The log has to stay current when a sync swaps in a new asset view model, because otherwise it would keep showing the events of an outdated object. Updates also need to reach the view safely even though the history is fetched off the UI thread.

The pane already holds an `Asset` property and a `_disposables` composite. The constructor subscribes to `_assetManager.Connect()` through `SyncAssetsChanges`, and a sync can replace `Asset` with a new `AssetViewModel`. Each asset exposes `AssetOperationsMonitor.Events`, which is probably a DynamicData change set stream, given the `Bind` usage. What I need is a bindable collection that follows whichever asset is current. Binding the view to `Asset.AssetOperationsMonitor.Events` directly would mean rebinding on every swap. Instead I watch `Asset` with `WhenAnyValue`, skip nulls, project to the events stream, and `Switch` so the old asset's stream is dropped when a new one arrives.

Because the history is loaded off the UI thread, I add `ObserveOn(RxApp.MainThreadScheduler)` before `Bind(out _events)`. That way the `ReadOnlyObservableCollection<string>` only changes on the main thread. The subscription goes into `_disposables` so it ends with the pane. One thing to check is whether switching leaves stale items from the previous asset in the bound list; that depends on whether the monitor's stream begins by resetting the list. A test should swap `Asset` and assert that `Events` reflects only the new asset.